Two things go wrong in the upload list. After adding videos, each entry's stored duration is not the video's length: a 1 or 2 second clip does not come out as 1 or 2 seconds. Also, pressing move up or move down with nothing selected, before the buttons grey out, should move nothing and leave the list as it was. Rows added afterwards must appear below the existing ones. Both problems break later steps that rely on the list's data and layout.

Where an added file's info is filled in, the duration is computed as new TimeSpan((long)duration).Seconds. The TimeSpan constructor takes ticks of 100 ns, but the value is in seconds. A 1 or 2 second video becomes a span of a few hundred nanoseconds, and its Seconds component is 0. Even with correct scaling, Seconds is only the 0–59 part, so anything past a minute would wrap. The display string already scales properly, so only the stored value is wrong. Storing (int)duration gives whole seconds directly. If the length can't be read, duration is probably -1, and the cast keeps that as -1, which I'll note in the comment. In the add-files test I'll assert that the first two rows, shown as 00:00:01 and 00:00:02, store 1 and 2.

The move buttons are turned off by the poll timer's tick when nothing is selected, but a press can land before that tick. I still need to look at what the up and down handlers do with an empty selection. Whatever they touch, such as removing or reinserting items or suspending list updates, has to end up a no-op. The list's order and layout must be unchanged. The test clears the selection and presses both buttons. It then adds two more files and checks that the order reads "a c d b e f". It also checks that item 4's Bounds.Y equals item 3's Bounds.Bottom, so new rows sit directly below the existing ones.